ExtractRectangle produces wrong values near the source edges. A flat image comes out darker, or otherwise wrong, at the border when bicubic taps fall outside it, and output pixels that lie past the last source pixel still get a fraction of the edge value. The results should match what sampling a single point gives: correct values inside the image and zero beyond it.

Today ExtractRectangle computes one set of separable weights per axis with Taps, from the origin and the start offsets fx and fy. It then accumulates weight times source value and silently skips any tap whose sx or sy lies outside the extent. Those skipped weights are never renormalized. So a bicubic sample at x = 0.3 on a constant 1000 image loses its out-of-range tap and no longer returns 1000. A bilinear sample at 1.5 on a two-pixel row still returns half of the last pixel instead of being treated as outside.

I want each output pixel to go through Sample on its own plane, at origin plus (x, y), so the rectangle uses the same edge rules as point sampling. I'll walk the planes with the Plane accessor, splitting p into z, t and b. Store and the Create check stay as they are. Tests should pin three things: the bilinear case gives 3 then 0, a flat 1000 bicubic row stays 1000 at both interior points, and the point past the edge reads 0. That flat row uses a Pixel2Byte target that already has the output's size, so Create is not called.